The print template data access methods read from the user table, not the print template table. Fetching a single template or the template list returns user rows mapped onto the template model. Templates must come from their own table so printing uses real template data.

At present `GetItem` selects everything from tb_user and hands the caller's param to `QueryModel`. A comment even admits this reads tb_user rather than the template table. `GetList` also selects from tb_user. It filters on `flag_state = 1` and on an exists-subquery against tb_shop that checks `flag_delete != 1` and `flag_state = 1`. Both methods then map the rows onto `Tb_Print_Template`, so callers get user records dressed as templates. This looks like a query copied from a user DAL and never adapted. I point both queries at Tb_Print_Template and fix the comment.

For `GetList`, I drop the user/shop filter completely instead of carrying it over. Those columns and the shop join belong to the user table, and I can't assume the template table has `flag_state` or `id_shop`. The result is a plain select-all. If templates do need filtering by state or shop, that needs a separate look at the table's schema.

`GetItem` still relies on param for filtering. I should check that callers pass conditions that fit the template columns. A test should show that both methods return rows from Tb_Print_Template, and that `GetList` returns every template row.